Deleted-file scanning reports the wrong in-use state for MFT records. Each record's state is read from the $MFT bitmap bit one below its sequence number. That bit has nothing to do with the record: the bitmap is indexed by record number. As a result, live files can show up as deleted and deleted files as live. Separately, locating a record by index computes its byte offset in 32-bit arithmetic, which can overflow on volumes with a very large MFT. The in-use state should follow the record's own number, and record lookup should work for any record index.

Right now SetAreFileRecordsInUse and SetIsFileRecordInUse both call AttributeBitmap.Bitset with SequenceNumber - 1. The comment even says "bit n - 1 is read for sequence number n". The sequence number counts how often a record slot has been reused. It is not the record's position, so the bit it picks is effectively arbitrary. The $MFT $BITMAP has one bit per record, and bit n belongs to record n. The header already carries MFTRecordNumber, so I'll pass that instead, converted to int for Bitset. The comment needs rewriting to match. Convert.ToInt32 will throw rather than wrap if a record number ever exceeds int range. I think that is preferable to silently testing the wrong bit.

The second problem is in the offset arithmetic. Both the VCN lookup near the top of the class and ReadFileRecord do Convert.ToUInt32(recordIndex) * fileRecordSize in uint. With 1024-byte records, that overflows once the index passes roughly four million, and the VCN then points at the wrong cluster. I'll switch to ToUInt64 so byteOffset and vcn are computed as ulong. The one awkward spot is the Array.Copy from within a cluster. byteOffset % clusterSize becomes ulong, and I need the long overload, so I cast that remainder explicitly. The value is below clusterSize, so the cast cannot lose anything. Only the index-to-offset math needs widening.

Related overflow fixes are going in alongside this. The progress computations in the scanning loop currently do (i + 1) * 1000 in int, and I'll widen them too. The other related fixes are the mirror fallback when the primary MFT read is short, the time window in FindDeletedDirectory, and rethrowing on failed copies. None of those affect how this class indexes the bitmap.

For the test, I'll build an MFT record whose $BITMAP has only bit 64 set, with the record itself numbered 64. Then I'll check that SetIsFileRecordInUse marks the header as in use. Under the old sequence-number lookup, a header whose sequence number doesn't line up would read a different bit, so this test pins the bitmap to the record number. A partition stream isn't needed when the bitmap is resident, so passing null there is probably fine. That is worth confirming against GetAttributeValues.